In the card evolution/wash screen, several locals and one field carry names that say nothing about their purpose. There is `num` for the card's wash count saved before an update, `gameObject` for a freshly instantiated card element, which also shadows the component's own property, and `wWWForm` for request forms. Readers have to trace each use to learn what the value means. The wanted outcome is that these names describe their contents, so the before/after comparison in the result window reads clearly. The screen's behaviour, the requests it sends and the values it passes on must all stay exactly the same.

The class keeps a private int field called `num`. Its meaning only shows up where it is assigned. In the evolution and wash acknowledgement paths, it is set from `tempUserCardInfo.WashTime` right next to `skillOld`, just before the card gets updated. The existing comment says the old skill and wash count are kept so the result window can compare before and after. The field is then passed as the fifth argument to `StrengthenResult.InitEvolutionCard` and `InitWashCard`. So it is the card's wash count from before the operation, and `num` hides that. I'll rename it to `washTimeOld`, which sits naturally beside `skillOld`.

The card-display methods for the left and right slots each name the instantiated card element `gameObject`. In a MonoBehaviour-derived class, that local shadows the inherited `gameObject` property. The code elsewhere already writes `base.gameObject` explicitly, for example in `StartLoading(base.gameObject)`, which suggests the clash has been confusing. Renaming the local to `element` matches its role: it is stored in `m_pobjLeftElement` or `m_pobjRightElement` and named "CardElement_" plus the card id. The three request builders for Preview, evolution and Wash each use `wWWForm`, and `form` is enough there.

Other options exist, such as wrapping the before-state in a small struct or reading the old wash count from the card at display time. I'm not taking either. The second would read the value after `UpdateCard` has already overwritten it, which defeats the purpose of capturing it. Both would also go beyond a naming cleanup. The same kind of renaming is being done in neighbouring classes (`status`, `win`, `coins`, `elapsed`, `bonus`, `initOk`, `authorized`), so I'll stay consistent with that and touch only names.

Edge cases are about making sure nothing is left on an old name. `num` is a field, so every assignment site needs the new name. That means the three acknowledgement handlers that set it and both `StrengthenResult` calls inside the window-creation delegate. A missed site would fail to compile rather than misbehave. I'll also check that no other member named `washTimeOld` or `element` exists, since that could silently resolve to the wrong thing. Inside the card methods I need to keep the `base.gameObject` uses unchanged, because those truly mean the layer itself.

The form field names must stay exactly as they are: "UserCardId2" for the material, "UserCardId1" for the selected card, and "Type" set to 1 for evolution and 2 for wash. The endpoints must also stay the same: "evolution.php?do=Preview", "evolution.php?" and "evolution.php?do=Wash". Only the variable holding the form changes. The element setup stays the same too: local position (0, 0, -1), unit scale, and `setCard` with the card's level.

For testing, the behaviour to pin down is that after a wash or evolution, the result window still gets the pre-update wash count and skill, not the post-update ones. A test that stubs the acknowledgement with a card whose `WashTime` differs before and after `UpdateCard`, and checks what arrives at `InitWashCard`/`InitEvolutionCard`, would catch any mix-up. Checking the request forms for the same keys and values confirms the server side sees no difference.